The view models and map views compare and set `OperationResult.Error` using the bare literals 0 and -1. That hides what each value means and makes mistakes easy. Success and generic-failure codes should be expressed through named error values used consistently across the app.

In the delete-account method, the result starts with Error = -1. When the password is non-empty it calls `RestServices.DeleteMe`. If `res.Error == 0` it sets Error to 0; otherwise it sets -1 and puts `AppResource.UpdateFailed` in Message. The same 0/-1 pattern recurs in the profile update, avatar upload, password change, trip cancel, map polygon checks and payment code. Meanwhile the map code already compares against `GlobalError.Not_Inside_Polygon`, so named codes already exist next to raw numbers. I'll use `ErrorCode.NoError` for success and `GlobalError.Unknown` for the generic failure.

The constants must keep the values 0 and -1. The backend responses and the callers that check Error, some of them probably in other files, still carry or compare those numbers. I need to confirm those definitions, and that `ErrorCode` is an enum or constant type comparable to an int. Some files, like the trip-cancel one, need the `Model.Enum` using directive added.

The `ChangePasswordWithoutOTP` switch still matches on `ResultCodeContants` casts, and I leave that alone. A test should pin down that a successful `DeleteMe` yields 0, that a failure yields -1 with the UpdateFailed message, and that an empty password leaves -1.